Two problems in the launcher window. When both a game artwork image and a game logo image are shown on a panel, the logo sometimes ends up hidden behind the artwork; it must always sit above it. Also, the window should not leave its busy state merely because a download's install step has ended.

Each overlay layer is created on demand and inserted at index Math.Min(1, panel.Children.Count), just above the built-in artwork. Children later in the collection draw on top, so a newly created layer lands beneath any layer already inserted there. If the logo is created first and the artwork later, the order is right. If the artwork already exists, the logo goes under it. I want to keep the simple insertion point and only shift it for "game-logo": I count the existing Image children tagged "game-artwork" and add that count. This assumes those artwork images sit directly at that slot. The tag is compared with as string, so untagged or non-string tags are skipped. A test should create the artwork first and then the logo, and also the reverse, and check that the logo ends above the artwork both times.

In the download completion path, installing is cleared, and busy is cleared together with it. I stop clearing busy there and leave that to FinishDownload. The busy state probably has to last through whatever that step does. I still need to check that FinishDownload, or the code it calls, really resets busy on the success, cancel and failure paths. Otherwise the window would stay busy for good.